The loop flag in the parenthesis-grouping scan of the conditional expression parser is named `contineu`. The name is a misspelling and says nothing about what the flag does. The split result also goes through a temporary variable for no reason. Please make this code easier to read without changing how expressions are parsed or which errors are thrown.

The method throws for an empty expression. It then scans the string for parentheses and tracks quoted strings with `embeddedString` and open positions with `parenthesisStack`. When a group closes, it replaces that group with a placeholder, sets the flag and breaks out. The flag makes the outer while loop rescan from the start, because the replacement shifts every position after the group. The existing comment already describes this as a restart of the scan. `contineu` is a misspelling and hides that meaning, so I am renaming it to `rescan` at its declaration, at the loop condition, at the reset and at the place where a replacement sets it. That is a local rename only. No logic changes.

After the uneven-parentheses check, `split` is used only once, to build `expressionEntries`. I am folding the `ToList` call directly onto `SplitConditionalExpression(expr)`. That still materializes the entries before `ParseConditionalExpression` gets them, so behavior is the same.

Existing tests should still pass. It is worth pinning down nested groups, parentheses inside quoted strings, uneven parentheses raising `InvalidExpressionException` with the original text, and an empty input.